The redaction code is hard to follow because its names do not say what things do. The method that rewrites a page's content streams for the redaction zones is named as if it attached options. The annotation method that produces the overlay drawing is named as if it replaced a view. The stream flag the comments call CreatedByGraphics has an unrelated name in code. Local variables call the redaction function a "deployment layout". I want names that match behaviour across redaction, Bates numbering and stream handling, with redacted output unchanged, so the code can be maintained safely.

The private method AttachOptions does the central redaction work. It takes the rectangles and colours and reads the page's Contents entry as either a PdfCosArray or a single PdfCosStream. It builds a PageRedactionFunction whose Context is a PageRedactionToken holding the redaction zones. It then rewrites every content stream through RewriteStream or ReplaceRun. Inside the loop over the array, streams whose ClonePath is false are joined into one buffer and replaced by one compressed stream. The comments around that loop already describe this as the CreatedByGraphics flag. So the code says one thing and the comments say another, and the method name says nothing about redaction.

The cause is only naming. The member names have nothing to do with their jobs: ClonePath, ReplaceView, and locals called deploymentLayout and layoutToken. The PdfCosStream fields behind the flag have unrelated names too, and so do the DecodedStream option and the data offset. The Graphics class sets the flag to true right after it creates a new content stream, so CreatedByGraphics is the accurate name. I will rename AttachOptions to RedactPage, ReplaceView to CreateOverlayStream, and the locals to redactionFunction and redactionToken. I will rename the parameters of RewriteStream and ReplaceRun to match.

I am keeping this a pure rename rather than restructuring the run-joining loop or merging the four callers. The loop's index handling is subtle: it moves i back to the inserted stream after a removal, and it flushes a pending run after the loop when rootStream.Position is above 0. Changing that logic together with the names would make a regression hard to spot. Conditions, index arithmetic, the Filter check in RewriteStream and the FlateDecode stream in ReplaceRun all stay exactly as they are. So does the order of rewriting the content first and drawing the overlay form XObjects afterwards.

The renames reach beyond this file, and everything has to change together or the build breaks. ClonePath is used by the Bates numbering code, which has the same run-merging loop. I will rename its locals the same way, args to parser and the two counters to startIndex and startIndexOffset, and the provider calls to GetBatesSettings and GetBatesText. The redaction annotation class has to expose CreateOverlayStream. The same PdfCosStream cleanup covers the ReplaceDisk and ViewWindow properties, the constructor parameter and the WriteTo parameters. In Graphics, the path's recorded stream and the image's oriented width, height and orientation get readable names as well. Other callers of these internal members probably exist and still need a search before I am done.

There are edge cases in behaviour that must survive untouched. A page with no Contents entry is skipped, and only the colour fills are drawn. A single stream without a Filter is written back uncompressed so that its dictionary still matches its data. A run at the end of the array is flushed after the loop. A stream flagged as created by graphics in the middle of the array splits the runs. Since only identifiers move, none of these paths should change, but they are exactly where a mistaken rename would show up.

Tests should pin down that output is unchanged. For a page with mixed content streams, with and without the graphics flag, the resulting Contents array should have the same length and order, and the redacted bytes should be the same. A single unfiltered stream should stay unfiltered. Annotation-based redaction should still draw the overlay at the annotation's rectangle. Bates numbering over merged runs should still produce one Flate stream per run at the run's first position.